The shared string helper exposes its XML decoding routines under short, opaque names such as `sL`, `bE` and `Gz`. Call sites in the filter-matching and attribute-building code are hard to read: you cannot tell whether a value is having character references decoded, having entities decoded, or having an element/attribute name decoded. Other helpers used across the provider (`Uo`, `GR`, `u`, `sc`) have the same problem. These helpers should have descriptive names that say what they do, with behaviour exactly as it is today. Reviewers and maintainers could then check at a glance that each value gets the right decoding.

This code reads a value from the current JSON or XML node, through `ad.x()` or `ak.GetStringJq()`/`ak.ParseValue(am)`. It then runs the value through one of two `StringHelper` routines before comparing it against a filter. The comparison is either a CONTAINS test against `af.F()`, an emptiness check with `GD`, or membership in `ac`. `AddAttributeValues` uses a third routine on attribute names (`ac`) and on the trimmed marker name from `TrimLeadingMarker(g)` before building the `name="value"` text. The routines are called `sL` (taking a boolean `true` flag), `bE` and `Gz`. None of those names says anything about what the routine does, so deciding whether a call site uses the right kind of decoding means opening the helper every time.

The need is readability, not a behaviour fix. From how they are used, `sL` probably decodes XML character and entity references, with a flag whose exact meaning I should keep as it is. `bE` decodes XML entities. `Gz` decodes an encoded XML name, which fits its use on attribute and element names. I will give them names that describe that work, and I will not change their signatures or semantics. The `true` argument passes through untouched. The null guard on `JsonValueType.Null` stays in front of the reference-decoding call, so a null value still flows into `GD` as before. In the branches that choose between `ParseValue(am)` and `GetStringJq()`, the entity decoding stays exactly where it is now.

I could keep the short names and add explanatory comments at each call site, or add readable wrappers beside the old methods. Comments drift and would have to be repeated in every file that decodes values. Wrappers would leave two names for one operation and invite new code to keep using the opaque ones. A clean rename of the helper plus every caller avoids both problems. The same pass is the right time to rename the other opaque helpers used elsewhere in the provider: the formatter `Uo`, the integer parser `GR`, the prefix check `u` and the case-insensitive contains `sc`. Call sites then read consistently.

Because the rename touches a widely shared helper, every caller has to move at once or the build breaks. That includes the table-list parser, the batch/upsert reader, the XML SAX-style handler, the CAML column-name builder, the permission and item-count argument parsers, the column-cache lookup and the OAuth URL setup. I still need a project-wide search for any remaining uses of the old names, including any reached through reflection or string lookups. I also need to confirm that no new name collides with an existing `StringHelper` member. `StartsWith`, `Format` and `ContainsIgnoreCase` are common names, and there may already be overloads with different parameter lists that would silently change overload resolution.

Tests should pin down that behaviour is identical. Filter matching on CONTAINS and on the other operator should give the same results for values that contain entity and character references. A null JSON value should still be treated as empty. Attribute output should still produce the same decoded `name="value"` pairs for names that carry encoded characters, including the `@`-split column names in the CAML builder.